Module1's start-up, exit-list and facet-list state sits in fields and helpers with opaque names such as aoo, aob, aoq, anx and bej. The tests read these names directly, so it is hard to tell what they check. Give the fields and helpers descriptive names so the module and its tests read clearly.

Module1 keeps its per-process, native and default-domain start-up flags, the domain count, the encoded process exit list and the head of the facet list in static fields whose names say nothing about their role. The only description is in the doc comments. The lock-handle helpers and the start-up predicates are named the same way. Renaming is better than adding more comments, because the tests and other code refer to these names directly, and a comment doesn't help at the point of use. The exit-list names follow the __onexitbegin_app_domain pattern that already exists, which keeps them consistent.

This is a pure rename, so behaviour stays the same. Every reference has to follow. That includes the doc comments that name aoj and bfa, the call sites in ShouldInitialize, NativeExitCallback and DomainUnload, and the facet and start-up tests. In this test the facet-list head, Module1.aoo, becomes _Fac_head. The assertions on node linkage and on clearing the list after _Fac_tidy_m stay as they are.